The LASLife.Configuration source and several neighbouring files carry many using directives that nothing in them needs, including references to LASAF GUI libraries, LasAF.PAL namespaces and calibration logic. Trim them so each file's dependencies are honest and the viewer work being added stays easier to maintain.

This file in LASLife.Configuration imports a long list of namespaces: LASAF.GUILibrary and its Preset and Common pieces, LASAF.GUILibraryLight and its Xsd and PassiveView pieces, LASAF.Viewer, LASAF.Viewer.Forms, LASAF.MacroInterface, LMSXSTLib, VelmeTro.UtilityLibraries, VelmeTro.MxControl.HardwareObjects, LASLife.Calibration.Logic, LasAF.PAL.MxControl and LasAF.PAL.Scanner. As far as I can tell the code no longer uses any of them. Hardware objects are already reached through the HardwareObjects alias, so the plain import of that namespace is probably redundant too. These directives hide the file's real dependencies and make it look tied to assemblies it does not need. I keep VelmeTro.GUI, VelmeTro.General, the ACQ and LMSColor aliases and LASLife.Modules.

I remove the directives instead of fully qualifying names, because nothing should depend on them. The risk is an extension method or a type name that only resolves through one of these namespaces, so I still need to check that the file builds. The same cleanup applies to the sibling configuration and main files. A compile is the real test, and behaviour should not change.